The supplier purchase sync treats every failed setup check as "Connection not exists." and ignores which terminal sent the request. It always writes to the shared multi-tenant database, and it tags staged rows and runs the sync procedure with the wrong identifiers. The sync should resolve the setup for the connection and terminal together, and tell the caller whether the connection, the terminal or the ERP-IT configuration is missing. It should run against the database resolved for that connection, and return the per-kind totals in the response. Unexpected failures should log the message and stack trace as well.

Right now the handler calls `CheckWelroNiaSetup` with only the `ConnectionID`, so the terminal in the request plays no part in resolving the setup. A null setting gives "Connection not exists.", and so does a setting whose `IsWelroNiaSetup` is false or whose `CurrentConnection` is null. A caller with a valid connection but an unknown terminal, or with no ERP-IT configuration yet, gets the same message as one with a bad connection ID. That makes setup problems hard to diagnose. Both SQL connections, the one for validating items and the one for the transactional insert and sync, are opened from `_configuration.GetConnectionString("MultiTenantSharedDbConnection")`, whatever connection the request names.

I will pass `TerminalID` into the setup command and split the guard into three ordered checks. First, a null setting or a null `CurrentConnection` means the connection does not exist. The handler dereferences `CurrentConnection` further down, so it has to be caught here. Second, an empty `TerminalID` on the resolved setting means the terminal is unknown. Third, an empty `GalsaRoConnectionString` means the ERP-IT configuration is not set up, and that message points the caller to the administrator. I am dropping the `IsWelroNiaSetup` flag from the guard and relying on these concrete fields instead. I still need to check that `CheckWelroNiaSetup` fills `TerminalID` only when the terminal matches the connection. Otherwise the second check tells the caller nothing.

Both `SqlConnection`s will use `welroNiaSetting.ConnectionString`, so validation and staging hit the database resolved for this connection rather than the shared one. Two values also need correcting. The staged purchase's `AcDYMCompanyID` currently comes from `CurrentConnection.AcDYMCompanyID`. `SyncSupPurchaseReqToGalsaRo` currently gets `request.ConnectionID`. Both should carry `CurrentConnection.AcGalsaroConfigurationID`, which is probably the key the procedure and the staging rows are matched on. I will not touch the stored procedure in this change, but its parameter should be checked to confirm it expects the configuration ID. `AcWelroNiaConnectionID` and `AcWelroNiaTerminalID` keep coming from the request.

The counters are local ints today and never reach the caller except inside the summary string. The response model is getting `TotalNew`, `TotalUpdate`, `TotalPending`, `TotalError` and a `SyncType`. So I will build the result with the `'S'` constructor, for a sync sent by the terminal, and count straight into it. The tally logic stays as it is. A validation failure counts as an error and skips to the next result. New and update are counted separately, and anything else counts as an error. The summary string and the final "nothing stored" decision read from the same properties. Pending is still never incremented in this loop, so it stays zero, as before. I could have kept the locals and copied them over at the end, but counting into the object directly avoids two sources of truth.

In the outer catch I will switch from `LogExceptionError` to `InsertLogAsync`, passing `ex.Message` and `ex.StackTrace` along with `ex.ToString()`. The log row then gets a readable error message, with the stack trace and full text stored in the body. The method returns the row's ID. The caller still gets the generic "Internal Error. Please refer to Exception Log." message.

Tests should cover each guard separately. A null setting and a setting with a null `CurrentConnection` should both give "Connection not exists.". An empty `TerminalID` should give "Terminal not exists.". An empty `GalsaRoConnectionString` should give the ERP-IT message. Each of these should return before any SQL connection is opened. For a mixed batch, the returned totals should match the summary string, and the staged rows and the procedure call should carry `AcGalsaroConfigurationID`. A thrown exception outside the per-document handling should write a log row with the message and stack trace.